The texture SRT animation (.nsbta) editor can only show material names. It should draw each animated material's texture under the animation, taken from the chosen .nsbmd or .nsbtx file, so users can see what they are scaling, rotating or moving. The texture-pattern wizard must keep listing material names as it does now.

Today LoadTextures opens a .nsbtx or .nsbmd, returns the textures and palettes through out parameters, and returns only a list of material names. For a .nsbtx those names come from the materials NsbtxLoader.LoadNsbtx returns. For a .nsbmd they are gathered from every model's Materials. The new SRT editor needs to find a material by name and draw its texture with its palette, and a list of strings carries neither. So I'll return the NsbmdMaterial objects themselves. A .nsbtx gives one material per texture straight from LoadNsbtx. For a .nsbmd I'll call MatchTextures on the loaded Nsbmd before collecting the materials. I expect that is what fills in each material's Texture and Palette, but I should check. Returning early inside the using block keeps the stream's disposal intact.

Some materials may still have no texture, and several models may share a material name. So the caller should look for a name match that also has a non-null Texture, and draw nothing when none exists. The wizard caller must change from iterating strings to adding m.Name, which keeps its combo box the same. I should also check for any other callers of LoadTextures. Tests should build a small model with two textured materials and check two things: the existing texture-pattern flow still lists names and shows the right colour, and the new editor can open the model alongside an .nsbta, edit keys, and save them so they read back.